An order entity in MileLio.Entities has no way to carry the SKU lines that belong to it. A client that loads or builds an Orden can reach its client, receiving branch and partial deliveries, but not the products ordered. We want each Orden to expose its collection of order SKUs under the name SKUs, so callers can read it and add or remove items through it. It must serialize over the service boundary, keep each child's back-reference to its order in sync, and record additions and removals in the order's change tracker so the server can persist them.

Orden is a self-tracking entity. Its one-to-many navigation EntregasParciales is a TrackableCollection, created lazily in its getter, with a CollectionChanged handler that sets each child's Orden, starts tracking on children when the parent is tracking, and records additions and removals under the property name. Order SKUs have no such navigation today. A new OrdenSKU entity is coming, with a key IDOrdenSKU and KnownType entries for Orden and SKUEmpresa, so the parent side needs to exist to match it.

I will add a SKUs collection that follows the EntregasParciales pattern exactly rather than a plain list or a hand-managed array. The rest of the entity layer works through ChangeTracker.RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties, and a simpler collection would mean added SKUs never reach the server as changes. The same shape appears in the parallel edits to OrdenEntregaParcial (its own SKUs) and to Usuario (Minutiaes), so staying uniform matters. The setter throws InvalidOperationException when tracking is on and ManualPropertySet is off, moves the FixupSKUs subscription from the old collection to the new one, and raises OnNavigationPropertyChanged("SKUs") unless the set is manual. The field is _sKUs to match the existing naming.

There are edge cases. FixupSKUs returns early while IsDeserializing is true, so incoming graphs do not get re-recorded as changes. On removal it clears item.Orden only when the item still points at this order, so moving a SKU to another order keeps the new link intact. An added child that is not yet tracking is started only when the parent itself is tracking. ClearNavigationProperties must also clear SKUs, or a reset order would keep stale children. The class needs [KnownType(typeof(OrdenSKU))] next to the others, and the collection needs [DataMember], so the data contract serializer accepts the child type.

Elsewhere, OrdenSKU has to expose a settable Orden navigation, which FixupSKUs relies on. The model mapping and database side probably need an order-SKU table and a foreign key, which I still need to check. Tests should cover these cases. Adding an OrdenSKU to a tracked order sets its Orden, starts its tracking and records the addition under "SKUs". Removing it clears the back-reference and records the removal. Assigning a new collection while tracking throws. A serialize and deserialize round trip keeps the children and their link to the order.